RemoveBed leaks when something throws partway through. Each call pins the source short array and allocates an unmanaged output buffer sized width*height*depth*2 bytes, which is roughly 150 MB for a 512x512x300 volume. Today both are released only on the normal success and failure paths. If the native bed-removal call, the copy back into managed memory, or the allocation itself throws, the pin stays held and the buffer is never freed. On a long-running service this builds up quickly. I want both released on every exit, exceptions included, with the same return values as before.

Right now RemoveBed pins imageData with GCHandle.Alloc, allocates intPtr with Marshal.AllocCoTaskMem, calls RemoveBedBoard, and logs the elapsed time. After that it splits. On success it copies the result into a new short array, frees the buffer, frees the handle, calls GC.Collect and returns the array. On failure it frees both in the other order, collects, and returns null. Cleanup is repeated in each branch, and neither branch runs if anything before it throws. That includes the P/Invoke call, the AllocCoTaskMem, the result array allocation and Marshal.Copy. A throw therefore leaves the array pinned and the large native block orphaned.

I could add a catch that repeats the cleanup, but that would be a third copy of the same code. A try/finally is simpler. The allocation, native call, logging and branching go inside the try, each branch just returns, and the single finally runs FreeCoTaskMem, src.Free and GC.Collect. I keep the GCHandle.Alloc before the try, so the finally never frees a handle that doesn't exist, and I leave intPtr initialised to IntPtr.Zero before the try. If AllocCoTaskMem itself throws, the finally still runs and passes IntPtr.Zero to FreeCoTaskMem, which I expect to be a no-op. That is worth confirming. GC.Collect moves into the finally, so it now also runs after a throw. The return values stay as they are: the copied array on success, null on failure. I also update the summary comment to say that release happens on every path, a throw included.

A test should force each stage to throw, for example with dims too large for the allocation or a failing native call. It should then check that the exception still propagates and that the source array is no longer pinned afterwards. It should also check the normal success and failure returns.